VW module configuration does not round-trip reliably through the saved auto-config. If I choose a non-default baud rate before writing the module config, the slot's saved first command still carries the default baud byte. Regenerating the auto-config for the same slot more than once seems to pile up duplicate description entries. Reopening a saved slot offline brings back only the checksum flag, not the baud rate, so saving it again can overwrite my choice. Saved slots should keep the baud rate and stay stable when rewritten.

In the existing test, a `Config_VW` for slot 3 with checksum on produces a first command of "2505400A4021F". That fixed "0A" is what I get when no baud rate is set. So the command builder probably takes the baud field from a default or stale value rather than from `BaudRate`. For offline construction on a saved slot, the constructor already reads the checksum back from the slot's first command. Baud rate is not read back the same way, so `GetConfig` followed by `UpdateAutoConfigCmd` would probably regress the saved command to the default. I will fix the parsing where the checksum is already parsed and not add a separate lookup. That keeps one source of truth: the stored command string.

I also suspect `UpdateAutoConfigCmd` appends to the slot's `ConfigDescrName` and command lists without replacing existing entries. If so, a second call duplicates entries. The update should rebuild or overwrite the slot's entry so that repeated calls are idempotent. A related concern in another test is that `StopBit` must survive `UpdateModuleConfig` on the online path. I need to check that the module-config write does not reset the serial fields it does not own.

The test should set `BaudRate` to 0x06 and call `UpdateAutoConfigCmd` twice. It should then expect "250540064021F" as the first command and exactly 5 description names, with `VW_SELECT_SAMPLE_FREQENCY` still at index 4. Slot 4 and the empty slot 0 should stay as before. The offline part should reopen slot 3 and call `GetConfig` and `UpdateAutoConfigCmd`. After reloading, the first command should still be "250540064021F".